The scanner wrapper in DalviTor.PresentationLayer no longer builds against the updated RFID binding. The inventory type names and the stop-result names it uses do not exist in the binding any more, which now exposes the Ugi-named classes. Scanning should default to distance-based locating, both at startup and after ResetConfiguration. When inventory stops with a failure, the user should still see the right message: low battery, region not set, and a communication error. Without this, the app fails to compile and users get no useful feedback.

Right now the scanner builds m_configuration with UgiRfidConfiguration.InventoryTypes.Locate, once in the field initializer and again in ResetConfiguration. InventoryDidStop compares its result against InventoryResults.Success, BatteryLevelLow, Region and ProtocolError. The binding layer is being regenerated under Ugi names: UgiRfidConfiguration, UgiInventory, IUgiInventoryDelegate and Ugi. I expect the enum members now follow the SDK's own naming, so the old members are gone and this file stops compiling.

The fix is to point each use at the matching member in the new names. The success check becomes Ok. Low battery becomes BatteryTooLow, the region case becomes RegionNotSet, and the communication error becomes ErrorSending. The user-facing strings stay exactly as they are. For the inventory type I'm choosing LocateDistance rather than any other locate variant, because the screen reports distance to a found tag. Both the initializer and ResetConfiguration have to change together, or a reset would quietly switch the scan mode. I'd rather keep the two separate than fold them into a shared helper, to keep this change to a rename.

The branch for an unprovisioned reader uses a member I'm not touching, so I still need to confirm it exists under the same name. Other result values that have no branch should still fall through as before. A test should check three things. Ok produces no message. Each renamed failure maps to its existing text. ResetConfiguration gives the same inventory type as a fresh instance.